The catalog tree has no way to clear the project information (工程信息) of several catalogs at once. Users have to open each catalog and empty its custom properties by hand. We want a "目录.批量清空工程信息" command. It should open a window listing the project's catalogs, let the user tick the catalogs to clear, and confirm before clearing each one. Cancelling must leave every catalog exactly as it was. Cleared values should go into the workspace's undo history so the user can take them back.

The workspace's `Barolo` property currently returns the `Document`, and value mementos such as `HandleValueMemento` hold that document. The batch-clear window needs more than that from the workspace interface. It needs the history stack to record changes on, and a catalog view to show and refresh the catalogs' properties. It also needs the user's project settings, meaning the property items new catalogs get, with a way to check whether a named item exists and to add one. Finally, it needs a way to commit or drop the changes made since the last commit. So I am retyping `Barolo` to `HistoryStack` on both the interface and this class, and threading the history into `HandleValueMemento` in place of the document.

For the view, I am choosing to reuse the existing catalog view instead of building a second one. `GetCatalogView` calls `RefreshCatalog` only when `gcCatalogView` is still null. `CatalogPropsView` is simply that view for `ActiveCatalog`. I still need to check what happens when `ActiveCatalog` is null and no view exists yet. `UserGcSettings` is created lazily and kept only for the session, since nothing saves it yet. The name check is an exact match on `Name`. This workspace buffers nothing between commits. So `UserCommitChanges` only marks the document changed, and `UserResetChanges` has nothing to drop. Undo itself comes from the mementos pushed on the history.

The catalog model also changes. `Props` now returns a copy of the list, so properties can be removed while it is being read. The model also gets `AddProp`, `DeleteProp` and `GcBbfl`. A test should run the command on a project with a unit holding "工程特征-层数" = "6". It should confirm the window's tree contains that unit, tick it, press Cancel, and check that the value is still "6".